The player handler sources carry many `using` directives for namespaces they never reference. This causes compiler and IDE warnings, makes real dependencies harder to read, and can keep the build tied to namespaces that may be moved or dropped. Trim each file's directives so only what is actually used remains.

This file in the Handlers.GameHandlers.PlayerHandlers namespace imports REST management, its response models, and several game handler namespaces. These include actor, item, missions, room, sabotage and warp point handlers. It also declares aliases for EntityNames, Singleton and EntityHandler, plus an import of the Bloodhaven Crow role namespace. As far as I can tell, none of these are referenced in the body any more, probably because of past refactors. The directives it does need stay: Photon, VentHandlers, PrefabAttachedHandlers, Managers, Objects, UnityEngine.UI, Utilities, and the Log and PlayerRoles aliases. The same clutter shows up across many other handler and UI files, so I am cleaning those up in the same pass.

I could add a suppression rule or an editor config, but that hides the noise rather than removing it. Deleting the directives is simpler and changes no behaviour. The main risk is an extension method or an alias that resolves only through one of these namespaces. Before dropping each directive I will check that no type or extension method in the file comes from it. The real test is that the project still compiles cleanly with no new errors, and that the unused-using warnings for these files are gone.